On the OpenWeatherMap settings page, choosing wind in km/h does not save as its own choice. The km/h wind radio button is tied to the rain-in-millimetres setting. Picking one unit silently changes the other, and the wind choice is not what comes back after a restart. The wind unit should persist on its own.

In the designer initialisation, radioButtonWindKmPerHourOWM takes its initial Checked value from Settings.Default.openWeatherMapMKSRainMM. Its data binding, with OnPropertyChanged update mode, also writes to "openWeatherMapMKSRainMM". So the wind-speed radio button reads and writes the rain unit's setting, which looks like a copy-paste slip. Toggling wind overwrites the rain preference, and the wind preference itself is never stored. The fix is to point both the initial value and the binding at the wind setting, weatherMKSkmHr. Both places must change together, or the control starts from one setting and writes to another. I still need to confirm that weatherMKSkmHr exists in Settings as a bool. The radioButtonWindKmPerHourOWM_MouseUp handler stays attached, but I should check what it does, since it may also touch settings.

A test should select the tab page that holds the radio button so the binding is live, then invoke the MouseUp handler and save. After reloading the settings, it should assert that weatherMKSkmHr is true.